The Import CAD dialog's file filter lists only the drawing formats, so STEP, SAT and STL files, which the import can read, cannot be picked without typing the name. The dialog should offer STEP, SAT and STL models, plus all files, so these models can be chosen and brought in directly.

For a non-SVG import, the open-file dialog in this method gets only what DrawingFilter() returns. The import can probably already handle STEP, SAT and STL files, so the gap is just that the dialog never offers them. I will leave DrawingFilter() alone, since other dialogs probably share it and should not start listing 3D models. Instead, in this call only, I append "|" and four more pairs: STEP (*.step;*.stp), ACIS SAT (*.sat), STL (*.stl) and all files (*.*). The labels go through DialogText.Get, like other UI text. The SVG branch and filterIndex = 1 stay as they are, so the default selection does not change.

The extra pairs sit after whatever DrawingFilter() returns. A test should split the shown filter on '|', take every second entry as a pattern, and expect "*.step;*.stp", "*.sat", "*.stl" and "*.*" after the first four patterns. It should then import an STL of a 10 mm cube, place it with a click, and check that it arrives as a single Solid with volume 1000.